The main boss class no longer builds against the reorganised project. It still imports the old RenderBossV2 and RenderBoss.Forms.Settings namespaces. It relies on an interval value the master loop no longer defines. It calls the machine-list reload in a way that no longer matches that method. It also produces unused-variable warnings. The class should compile cleanly again, keep its current behaviour, and do the master loop's periodic checks about once per second based on the loop period. Callers should be able to show an informational tray message without passing an icon.

Today this file imports four namespaces: RenderBoss.Forms.Settings, RenderBossV2.BossResultObjs, RenderBossV2.Collab_Classes and RenderBossV2.Forms.New_Forms. The windows and helpers it works with now live directly in the RenderBoss namespace, for example RenderBossUI, LicenseWindow and RenderFileInfoWindow. Because of that, those imports probably point at namespaces that are gone and can simply be dropped. The job-status methods also assign the result of sendActionToAllMachines("remove cleanup:" + job.getName()) to an actionStatus local that nothing reads. The call still has to run, so I keep it and drop only the assignment.

In the master loop, minuteInterval is computed from masterLoopCycles % secondsInMinuteInterval. That value no longer fits how the loop is set up. The constructor now sets MasterLoopPeriod to 250 ms between cycles. Rather than add back a separate constant that could drift from the period, I derive the cycle count from it: masterLoopCycles % (1000 / MasterLoopPeriod). That fires once per second, every fourth cycle at 250 ms. The variable name says "minute" but the block now runs per second, so I add a comment saying so. This expression has an edge case: MasterLoopPeriod must stay between 1 and 1000. Above 1000 the integer division gives zero and the modulo throws. I should confirm nothing else assigns it.

When machineList.refreshMachineFiles is set, the loop calls updateMachineListFromFiles(). That method now takes a boolean, so I pass true. I still need to look at what the flag controls in that method to confirm true is the right value on this path. Separately, trayMessage(msg, title, icon, timeout) required an icon. I give icon a default of ToolTipIcon.Info so callers that just want a normal notice can leave it out. Existing callers that pass an icon are unaffected, and the short overload that takes Info.Name keeps working.

A test should show three things. With MasterLoopPeriod at 250, the per-second block runs on cycles divisible by 4 and not on the others. A pending machine-file refresh calls the reload and then clears refreshMachineFiles. A trayMessage call without an icon reaches UI.trayMessage with ToolTipIcon.Info and the 15000 timeout. The project build should also be free of the unused-local warnings in the job-status methods.